A few local variable names in the segment editor window code don't say what they hold, so readers have to guess. The card-building code names its hover-revealed action strip `actions2`, though there is no first `actions`. The SSML insert menu handler calls an element type name a "style" name. Elsewhere, a Storyboard is called `sb` and a CancellationTokenSource is called `tcs`, which usually means a TaskCompletionSource. These names should say what the value is. Behaviour must not change at all: same layout, hover handling, enabled states and menu dispatch.

In the card-building method, the per-card micro-action buttons (Move up, Move down, Duplicate, Delete) go into a horizontal StackPanel named `actions2`. That panel is visible when the card is active and collapsed otherwise. It becomes visible on MouseEnter and, on MouseLeave, goes back to the captured `isActive` state. It sits in column 1 of `titlePanel`, beside `lblSpeaker`. The trailing "2" suggests an earlier `actions` variable that doesn't exist in this scope, so the name misleads a reader. I'll rename it `actions` everywhere it appears: the construction, the four `Children.Add` calls, the initial Visibility assignment, both hover lambdas, `Grid.SetColumn`, and the add to `titlePanel`. The lambdas capture the local by reference, so renaming it changes nothing about what they close over.

In `MenuInsert_Click`, the MenuItem's Tag is pattern-matched into `styleName` and then passed to `Enum.TryParse<SsmlElementType>`. The comment already says the Tag must name an SsmlElementType member, including "Break" for the custom-pause item. So the value is an element name, not a style, and `elementName` fits. The parse, the early returns and the later use of `type` and `selected` with `InsertSsmlElementWindow` stay exactly the same.

A companion file in the same namespace gets the same treatment. The waveform Storyboard goes from `sb` to `storyboard`. The disposed entry from `_downloadCts` goes from `tcs` to `tokenSource`, since it is the cancellation source and not a TaskCompletionSource. I'll keep this file's renames in step with that one so the window code reads the same throughout.

I considered a larger cleanup, such as pulling the micro-action strip into a helper or binding its visibility instead of setting it in the hover lambdas. I'm keeping this to renames only. Those options would change structure and risk changing the hover logic. One example: `isActive` is captured when the card is built, and the comment says MouseLeave restores the state the card had at that moment. I'm keeping that behaviour as it is.

Edge cases are minimal for a pure rename. The main risk is missing one occurrence. The compiler would catch any leftover `actions2` or `styleName`. I also need to make sure the new `actions` name doesn't shadow or clash with another local or field in that method; the compiler will report a clash within the method, but a field also named `actions` would just be shadowed silently, so that still needs a check. No tests should need updating. If the card UI has tests, they would pin down what stays fixed: Move up is disabled at index 0, Move down is disabled at the last index, the strip shows on hover and returns to its active state on leave, and a menu Tag that doesn't parse to an SsmlElementType opens no dialog.